The production supply detail dialog is meant only for adding a new supply to a production run, but it still carries an edit mode and an egg producer search. Every caller opens it for a new supply. The edit branch prefills the fields and, on OK, writes the changes straight into the supply that was passed in. These unused paths mislead readers and have to be kept working. The dialog should only ever create a fresh supply, start from empty defaults, and still preselect the production system it is given. The constructor signature that callers use should stay the same.

Today `ProductionSupplyDetailDialog` keeps the `productionRunSupply` argument in a `_productionRunSupply` field. When that argument is non-null, the constructor fills `EggProducerCodeTextBox`, `LayDatePicker`, the producer type and the selected zones in `ZonesListBox` from it. `Window_Loaded` prefers that supply's `EggProductionSystem` over `_eggProductionSystem` when it picks the combo box selection. On OK, the handler reuses `_productionRunSupply ?? new ProductionRunSupply()`, so in edit mode it changes the caller's object in place. There is also `SearchButton_Click`. It opens `EggProducerSearchDialog` for the selected system and copies the chosen producer's code and type into the form.

The need is simplification. The dialog is only used to add supplies, so the edit machinery is dead weight, and in-place mutation is a trap if anyone starts relying on it. I am dropping the producer search along with it, so the form takes the producer code and type as typed and selected by the user.

I will keep the constructor's three-parameter signature rather than remove `productionRunSupply`. That way callers compile unchanged, and I can narrow the scope without touching every call site in the same step. The parameter doc will say it is passed as null, and the field goes away. Removing the parameter outright would be cleaner, and it is worth a follow-up once I have checked every caller. For now I do not want this change to spread into the callers. Inside the dialog, the type combo box starts at `default(EggProducerTypeCode)`, and the OK path always builds a `new ProductionRunSupply()`. The class and `Result` summaries need rewording so they no longer promise editing.

Edge cases need care. If some caller does still pass a non-null supply, it will now be silently ignored: the form opens empty and `Result` is a new object, not the one passed in. So I need to look over the call sites to confirm they pass null and do not expect their instance back. In `Window_Loaded`, selection becomes `FirstOrDefault(s => s.Id == _eggProductionSystem?.Id)`. When no system is given, this compares against null, which is the same comparison the old code made when neither source was set. The try/catch that shows errors through `IMessageDialogManager` stays as it is.

Beyond this class, the dialog's XAML almost certainly wires a search button to `SearchButton_Click`. That button and its handler reference must go, or the build breaks. `EggProducerSearchDialog` may lose its last user, so I should check whether anything else opens it before deciding its fate. Separately, `ProductionBatchModel` is losing its `Id` pass-through in the same cleanup, so bindings or code that read `Id` from that model need a look as well.

A test should pin down several behaviours. Each OK returns a distinct new `ProductionRunSupply` whose system, producer type, code, lay date and zones match the form. Passing a supply to the constructor neither prefills the form nor gets mutated. The type combo box starts at the enum default, and no zones are preselected. The given production system is selected after load when its id is among those returned by `IEggProductionSystemService.GetAllAsync`, and nothing is selected when no system is given.